Exporting the P-h results to Grapher produces a file with one plot per load case in the selected range, even though the P-h output file only holds two columns, h and P. It should produce a single curve, whatever range of load cases is chosen.

When optPh is checked, CreateGrapherFile is called with columns 1 and 2 and the number formats for those columns. The curve count it receives is Math.Abs(LoadCaseFinish - LoadCaseStart) + 1. That count suits outputs where each load case gets its own column. The P-h text file does not work that way: it is one pair of h and P columns. With a multi-case range, the Grapher file probably gets extra Line/Symbol Plot entries that point at columns that don't exist. The fix is to pass 1 as the curve count in this branch. I don't want to change the other arguments, and I don't want CreateGrapherFile to detect the case on its own, because other outputs still legitimately pass a per-case count.

The test should export the P-h result to Grapher as Curve.grf. It should then assert that "Line/Symbol Plot0" appears in the file and that "Line/Symbol Plot1" does not. That pins down a single curve. For the check to mean anything, the test's load-case range probably needs to span more than one case.